The domain check in ToolBox is being renamed from SCAFF to ELMERO, and the user-registration routine on the activation user object is being renamed to match. The activation class still calls the old names, so the project will not build once those renames land. Every place in this class that consults the domain helper, and the call that registers a domain user, should use the new names. Nothing about when features or activation apply should change, so users see the same behaviour as today.

The activation class calls `ToolBox.isSCAFFDomain()` in several places: the constructor, where it decides whether to create `dateVerif`; the check after `verifWebAuto` that sets up the user-linked demo; `isActiv`; and the feature accessors `isBR`, `isLogo`, `isVolume` and `isCalcul`, including both branches of `isCalcul` that depend on `Constante.societe`. `newUserScaff` calls `activUser.enregistrerUserScaff()`. The helper is probably now `isELMERODomain` and the registration method `enregistrerUserElmero`, so these calls have to follow.

I could keep the old helper as a thin alias, but then two names would mean the same thing, and the rest of the codebase is moving to the new name: volume forms, the tariff changer, menus and the Alsazo views. So I will update every call site directly. I keep the public method `newUserScaff` under its current name, because callers elsewhere probably use it and renaming it is a separate decision. I also leave the French and SCAFF-worded comments as they are.

The one invariant I must protect is the comment in the constructor. `dateVerif` is built only outside the domain, and members that use it without a null check rely on the same domain test. The constructor, `isActiv` and any other user such as `initDateVerif` therefore all have to switch to the same helper together. If I miss one, the null handling could become inconsistent. I still need to confirm that the renamed helper keeps the exact logic of the old one. A test should pin down that, for each value the domain helper returns, the constructor, `isActiv` and each feature accessor behave exactly as they did before, and that `newUserScaff` still registers the user and then runs `verifLocal`.